Some names in LevelManager are vague. The bool passed to IsFirstTimeLoading is called `flag`, and the analytics event name in LoadPlayableLevel is held in a local called `variable`. Readers have to work out what each one means. Renaming them should make the intent clear without changing behaviour.

IsFirstTimeLoading takes a bool named `flag` and stores it in firstTimeLoading for the current level, but only when that level is already a key. The name says nothing about what the value means. I'm calling it `firstTime`, since it records whether this is the first time the level loads. In LoadPlayableLevel, the string "Level" sits in a local called `variable` and is passed to Analytics.CustomEvent as the event name, so `eventName` describes its job. I'm not turning it into a class-level constant or inlining it, because this is a readability change and the local keeps the call site clear.

Both names are local to their methods. The IsFirstTimeLoading parameter could only matter to callers that use named arguments, which is worth a quick search. Behaviour is unchanged, including the ContainsKey guard and the "Level" event string. No new test is needed beyond confirming the project still compiles.